The driver scan reads driver dates from Win32_PnPSignedDriver, but CIM returns DriverDate as a DateTime. Once that is turned into JSON, the value probably reaches the scanner in a shape it does not read as the real driver date. Driver dates in the scan results should be correct and consistent whichever PowerShell host runs the command.

ScanAsync builds the driver query as one PowerShell pipeline: Get-CimInstance Win32_PnPSignedDriver, then Select-Object, then ConvertTo-Json -Compress. It parses the output with Parse, which accepts either an array or a single bare object. DriverDate is passed through as-is. Because CIM gives it as a DateTime, ConvertTo-Json serializes it however the host chooses. On some hosts that is probably a wrapped epoch form rather than a plain date string, so whatever reads DriverDate downstream gets something unpredictable. I could make the C# side recognise every serializer format. It is simpler and steadier to have PowerShell emit a fixed text format. So I replace DriverDate in Select-Object with a calculated property of the same name that formats the value as yyyyMMdd. Every other column and the Parse handling stay as they are.

The C# code that reads DriverDate probably needs a look, so that it parses exactly yyyyMMdd with the invariant culture. When DriverDate is null, the -f format gives an empty string rather than a date. That case must still fall back to something like "unknown" and must not throw. Tests should pin that a yyyyMMdd string becomes the right date, that an empty value is handled, and that one-row and many-row output both still parse.